The game timer exposes its elapsed time through a misspelled property, `RunnigTime`, and several other names across the codebase carry similar typos or vague names. The timer property should be spelled `RunningTime` everywhere, including the tests, so the code reads correctly and stays searchable.

`GameTimer` keeps elapsed time in `_runnigTime` and exposes it as the public `RunnigTime`. `CompletePanel` reads it for the completion event, and the play and start tests read it to check timing and the 10-second penalty from `TapError`. Because the property is public, renaming it breaks every caller at compile time. So this test file has to switch to `RunningTime` together with the timer itself. A forwarding alias under the old name would avoid the breakage, but it would keep the typo alive, and every caller is inside the project anyway.

The tests in this file should behave exactly as before. The three wrong taps should still add 10f to the running time, and only the property name changes. The same cleanup probably also covers the `Invoke` string for `Runnnig` and the "DestoryGamePanel" message key. Both are string-based, so the compiler won't catch a mismatch. Every sender and listener of those strings still needs a look so they are updated together.